After a COM connection object (conCus) is released in these device read/write paths, the variable still holds a reference to the released wrapper. Later code or cleanup could touch or release it again and fail. Released connections should be plainly unusable from then on.

In three places (one that sets bResult to true just before the release, and two that write through _ptrMemoryAccess.Write before setting bModify), the code calls Marshal.ReleaseComObject(conCus) once the work is done, but the variable keeps pointing at the now-detached runtime callable wrapper. If anything afterwards calls a method on conCus, or a finally or cleanup block releases it again, the call can throw an InvalidComObjectException. I still need to check whether such a block exists around these regions. That error would be confusing and unrelated to the real operation.

The smallest fix is to set conCus to null right after each release. Any later release path can then guard with a null check, and accidental reuse fails as an obvious null reference instead. I'm not moving the release into a shared helper or wrapping it in a using block, because these scopes are ad hoc and nulling keeps the change local. A test should confirm that after each of these operations completes, no second release or stale call on the connection raises an exception, and that bResult and bModify are still set as before.